In the masterpiece soul window setup, the two lists built from the `skill_id` config entries have names that are swapped. The one holding skill ids is called a level list, and the one holding unlock levels is called an id list. A comment has to warn readers about this. The wanted outcome is code whose names match what it holds, with no change in behaviour.

Right now the first loop reads `skill_id.i.1` from `MasterpieceUtil.getConfig()` into `needLvlList`. The second loop reads `skill_id.i.0` into `idList`. When each `MasterpieceSoulSkill` is created, `skillId` gets `needLvlList[i]` and `unLockLvl` gets `idList[i]`. So the assignments are correct, but every local name says the opposite of its content. The comment above the creation loop admits that the list names are "the other way round". That kind of mismatch invites someone to "fix" the assignments and break the unlock logic.

I'm renaming instead of swapping the config indices, because the index mapping (0 is the unlock level, 1 is the skill id) is the behaviour that works. Only the labels are wrong. I'll rename the lists to `skillIdList` and `unlockLvlList`, along with the per-iteration locals, so each assignment reads naturally. The comment keeps its statement of the index meaning and loses the caveat about swapped names. Nothing outside this method uses these locals, so nothing else needs to change. The behaviour to pin down is that each of the four skills still gets index 1 as `skillId` and index 0 as `unLockLvl`, the same as before.